The test accessor wrappers for the Perforce.P4 classes pass their argument-type arrays to the reflection invoke helpers with explicit casts such as (Type[])types. The variables are already declared as Type[] and object[], so every one of these casts is redundant. They clutter hundreds of lines and set off redundant-cast warnings and analyzer noise. I want the accessor code for the user wrapper, and the similar accessors in other files, cleaned of these no-op casts. Behaviour, overload selection and return-value casts must stay exactly as they are.

Every shadow accessor in this file builds a local Type[] named types and a local object[] named args. It then calls m_privateObject.Invoke with the accessor method name, such as get_Type, set_Id, FromUserCmdTaggedOutput or Parse. The types argument is written as (Type[])types, which casts a Type[] to Type[]. The compiler emits nothing for it, but it reads as if a conversion were happening, and tools report it as redundant. The other accessor files show the same pattern. Some cast the value array as well, for example ((object[])(b)) or ((object[])(___paramValues)), and some nest the casts in extra parentheses.

The obvious fix is to pass the locals straight through. I first checked whether any cast changes overload resolution. Invoke takes a name, a Type[] and an object[]. Overload resolution works on static types, and the locals already have exactly those static types, so removing the casts cannot move a call to a different overload. The comments in the neighbouring files point out that the empty type array selects the parameterless overload. For op_Implicit, a[0] is the only thing that separates the three conversions. Both points concern the contents of the arrays, not the casts, so they still hold. A cast would matter only on a null literal or an expression typed as object. Every argument here is a typed local, so that case does not arise.

I am deliberately leaving the casts on return values alone, such as (UserType), (bool), (System.DateTime) and (System.Collections.Generic.IList<string>). Invoke returns object, so those casts do real work. The comment on get_Updated notes that the DateTime unbox throws InvalidCastException if the getter returns a nullable or a string, and that behaviour has to stay. The get_Reviews comment says the wrapped list reference comes back as is, and that does not change either. The (object)value boxing in the setters is also technically implicit. I am keeping it out of scope so this edit stays focused on the array arguments. In the other files the doubled return casts, such as ((string)((string)(...))), are also redundant, but they sit in the same statements. I will stay consistent about what I touch and trim only the argument casts.

The other wrapper files need the same edit: the command-result accessor (get_Success, get_InfoOutput and so on), the file metadata accessor (FromFstatCmdTaggedData, GetFileName and the op_Implicit conversions through m_privateType.InvokeStatic), and the label repository accessor (CreateLabel, UpdateLabel). Other accessor files in the test project probably follow the same generated style and are worth a search for "(Type[])" and "(System.Type[])" so the cleanup is complete. I won't assume there are none.

Testing is simple because the intended semantics are unchanged. The existing unit tests that go through these accessors should pass unmodified. They should include ones that read User.Updated and Accessed, round-trip Reviews and Spec, and call Parse and ToString. A clean build that no longer reports redundant-cast diagnostics for these lines confirms the cleanup itself. If a test exercises the op_Implicit accessors, it checks that the right conversion is still picked.

The risk is low. The only way to get this wrong is a typo that changes an argument name or drops an argument, and the compiler would catch that. So I will make the edit mechanically, keeping each method name string, array size and types[0] assignment exactly as it is.